In the test harness, the build menu cannot be driven the way a player uses it. The tests reach the list only by calling SetFilter and SetSubFilter on the view directly, because the view has no main category buttons to tap. So nothing checks that tapping a category (Food, Rides, Coaster and the rest) lists the right cards, or that switching from one category to another replaces the list. I want those taps to work. The coaster category, after the coaster tutorial's parts are granted, should list every part of its type and throw no exception.

The existing category test opens the build menu and then calls SetFilter Food and SetSubFilter Food_Resto on ParkEntitySelectionView(Clone). That skips the path a player takes through the peMainFilterButtons row. The view's prefab is not loaded from an asset here, so the field stays unfilled and there is nothing to tap. My plan is to build the row when the view is created: one button per main filter of the BuildMenuFilter table, named peMainFilterButtons_ plus the filter, so tests can address them by name. While doing this I keep the prefab's collectionButton inactive, so a scene search cannot find it. The coaster pick helper elsewhere passes "Coasters", which probably does not match the table's "Coaster", so it needs the same fix.

I prefer tapping real buttons over adding more direct SetFilter calls. The bug I care about is in what a tap does, which probably includes resetting the sub-filter and rebuilding the card list. A direct call would hide that. So the test taps Food, shows, then taps Rides and shows again. Burger stand and Pizza stand must appear without Merry-go-round in the first list, and Merry-go-round must appear without Burger stand in the second. Both shows print a ParkEntitySelectionView block, so I cut the output before the last [UIParkEditorView] header to read the first one.

I also add a coaster test. It plays the tutorial pack 07 opening through its five cards, skips the tutorial, accepts the dialog, opens the build menu and taps Coaster. It then counts exactly nine cardName lines and checks that no "Exception" appears. The intent is that parts outside the coaster's own group are listed too, which is probably where the listing falls short today. The exact count should pin that down.